Dates read from the store come back without a UTC kind, so callers treat them as local time. Stored time zone numbers can't easily be mapped to and from zone IDs either. Callers in MIPCommon.Domain need both, so stored times and zones are read correctly.

Today the helpers in this part of MIPCommon.Domain only include fixDateRange, which clamps values so NHibernate does not reject them. Nothing marks a loaded DateTime as UTC. A value that comes back with an unspecified kind gets treated as local by any later ToUniversalTime, and that shifts it by the offset. I want an internal SetUtcDateTimeKind that calls DateTime.SpecifyKind with DateTimeKind.Utc. It relabels the value and does not convert it, because the stored ticks already are UTC and converting them would move the instant.

For time zones, TimeZoneIDMap already holds the mapping. Instead of exposing that map to every caller, I'll add a small public nested TimeZones class with TimeZoneIDToString and TimeZoneStringToID that forward to ConvertIntIDToString and ConvertStringIDToInt. How those handle unknown IDs still needs a look. The mapping classes that should call these helpers also probably need updating. A test should check that the ticks stay unchanged and the kind becomes Utc, and that a zone round-trips through both conversions.